After a department is inserted into tbDepartment, the object's Id still holds its old value instead of the new row's Id. Callers that go on to use the department, for example as a parent or for later updates, need the database-assigned Id right after insertion.

The insert method builds an INSERT into tbDepartment with Name, Description and ParentId. It runs it through db.ExecuteCommand, keeps the database in mDatabase, and closes the connection if it is open. Nothing reads back the auto-generated key, so mId keeps whatever it held before. Anything that relies on the Id after insertion works with a stale value, as the inline comment admits.

I plan to ask for LAST_INSERT_ID() through db.ExecQuery right after the insert, before the connection is closed. That function is per connection, so it must run on the same open connection as the insert. I guard against a null or empty DataTable and convert the first cell with Convert.ToInt32. The comment then needs to describe the new behaviour.

One thing still needs a look: whether ExecQuery reuses db.Connection or opens its own. If it opens its own, the returned value would be wrong.

A test should insert two departments in a row and check that each gets a distinct Id that matches the stored row.